The common-to-ledger posting class cannot look up three things that the posting code needs from the database. It cannot find which menu's charges apply when an operation is transferred to its contra operation and option. It cannot find which operation takes up an amount of an option type of a product for a given purpose, such as penalty collection. It cannot list an operation's general-ledger heads across all its options. Callers need these lookups to return results in the forms the rest of the posting code already uses: a plain value, or a status flag with row XML.

Today this class has no wrappers for the stored procedures SAM_sGetTfrMnuID, SAM_sGetXsIntRev and SAM_sSelOprsOptions. The sibling posting classes already call their own procedures through objTxn.FuncSPRtnDS with a colParam collection. They return either a bare string or an array of a status and a payload, with "-1" meaning success. I want the same shapes here so that code using these lookups stays consistent with what the other classes expose.

For the transfer menu I return a bare string. When there is no row I return "", because a transfer that takes no charges is a normal answer and not an error. It is Public because code outside the class probably needs it to pick the menu before fetching charges. The operation lookup returns {"-1", row XML} when a row exists and {"0", ""} when none does. I return the dataset XML instead of individual columns because the callers expect a row with many fields (AOprtnID, GLHead, AutoCr, IDHID and others) and can parse it themselves. The GL-heads lookup passes an empty settlement ID so the procedure returns the heads for every option. That is why it takes only the operation ID. A similar public wrapper elsewhere takes the settlement as a parameter. The lookups reuse the class-level colParam field, and the first two also DSObj, as the rest of this code probably does. That means they are not re-entrant, which matches the existing style.

Edge cases: if the transfer menu's first column is DBNull, CStr will throw. The procedure probably never returns null there, but that still needs a look. Func_SAM_sSelOprsOptions always reports "-1", even when there are no rows, so callers must check the XML for rows. Tests should fix the exact parameter order passed to each procedure and the "" and {"0", ""} results for empty tables. They should also check that an empty string reaches SAM_sSelOprsOptions as its settlement parameter.